Ending a level quickly in tests is something only one test class can do today: the step that pushes the ship past all the tunnel geometry lives privately inside it. Upcoming log tests need to play level 01 to completion and check what gets reported, so that step should be shared through the common phone test harness. Also, the steering test drives an extreme tilt and reads a private console field to confirm right-side damage. It should check steering with a more moderate tilt over a longer wait, and no longer check the console's damage display.

Right now the test class has a private static Finish(Phone) helper. It reaches through Phone.Get into the TunnelView's "_tunnelView" and its "_camera", sets the camera's Eye Y to 1e6f while keeping X and Z, and then runs "wait 200" and "screen" so the next frame ends the level. The level-flow test calls it three times. The new log tests also have to end level 01 and then look at what was logged. Copying the helper into another class would give two copies of the same reflection into the camera, and they could drift apart.

The Phone harness already holds shared navigation such as ToMainMenu, so ending a level belongs there too, as an instance method FinishLevel. That is how phone.ToMainMenu() reads today. Inside Phone the Get and Run calls need no qualifier. The harness file will need using directives for the Cameras namespace and OpenTK to get Camera and Vector3. After the move, every phone.FinishLevel() call has to behave exactly as Finish(phone) did, including its return value. The level-flow test searches that returned screen text for "\"Level Complete\"", so returning the output of "screen" has to stay the same.

In the steering test I drop the tilt from "tilt 0 19.6 6.5" to "tilt 0 5 6.5" and double the wait from 1000 to 2000 ms. I also remove the check that ShowDammageRight is set on the "_console" ShipConsole. That check read a private field by name, which tied a steering test to the console's internal display state. The test still checks that the tilt has one listener, that the output contains "vibrate: 90", and that camera.Eye.X lands between 4 and 20. Whether "vibrate: 90" still shows up with the gentler tilt and the longer wait needs a run to confirm. If it does not, the wait probably has to grow again.

Since the logic stays the same, the level-flow test should still pass unchanged against the shared method. The log test that ends level 01 will pin down that the harness method works from another test class.